The V10Preview1 adapter code refers to IxteMex.Api types by plain namespace. This becomes ambiguous or wrong once more than one IxteMex.Api assembly is referenced at the same time. The adapter needs to bind clearly to the V10Preview1 API assembly, so the project builds and the conversions and editors use the intended API types.

Right now the RoutePointVisitInfo extension, like its siblings, imports IxteMex.Api.Data.Brd and IxteMex.Api.Exceptions with plain using directives. ConvertToCashServer extends the fully qualified IxteMex.Api.Data.Brd.RoutePointVisitInfo. If another assembly exposes the same IxteMex.Api namespaces, the compiler cannot tell which one is meant. Our own code also lives under IxteMex.Api.V10Preview1, so simple lookup of IxteMex.Api sees both our namespace and the external one. The fix I'm going with is to reference the V10Preview1 API assembly under the extern alias IxteMexApiV10Preview1 and qualify imports with IxteMexApiV10Preview1::. I also add a namespace-scoped using for that alias's IxteMex.Api, so unqualified API names still resolve inside the namespace block. Adding plain using-aliases for each type would not help, because they would still name the ambiguous root.

This has to go into every file in the adapter. That means OperationServiceInternal partials, EditSessionWriter, and the other extensions. The project reference probably also needs the alias declared. Imports from IxteMex.Api.Extensions and IxteMex.Api.Data.Deliveries stay unaliased, which is probably right but needs a check. The real test is that the project compiles with both assemblies referenced. Beyond that, ConvertToCashServer should still reject null input and map fields as it does now.